When a batch of drive parameters is read back, the reported success reflects only the last read, so earlier failures go unnoticed. Every successful read also fires a value-change notification even when nothing changed. The batch should fail if any read fails, and notifications should fire only on real changes.

Inside the per-parameter loop, result is reassigned from communicationService.ReadParameter on every pass. Whatever the last read returns is what the batch reports, and a failure in the middle is lost. The change check also compares attribute.AsString() against a boxed ushort with Object.Equals. A string never equals a ushort, so ChangeFrom runs after every successful read. I'll keep the per-read outcome in its own local. That local decides whether this parameter's attribute is touched, and it is AND-ed into result so one failure makes the whole batch fail.

I'll compare value.ToString() against the stored string rather than parse the attribute. Parsing would need handling for malformed or empty strings. This probably assumes AsString gives plain decimal text with no padding or hex, which still needs a look. The accumulation only works if result starts true before the loop; I need to confirm that. A test should pin down two things: a batch whose middle read fails reports false, and an unchanged value does not trigger ChangeFrom.